When a player resets a tower quest and the server refuses (a non-zero `res` with a message), the refusal message appears. After the player dismisses it, the tower reset panel should be gone and the tower quest list should accept presses again. Today this path has no test, so a panel left on screen, or a list that stays unresponsive, could slip by unnoticed. A test should pin this down.

The test file already drives the simulated game against a fake `GameServer.Server`, whose `replies` map request paths to canned JSON. Neighbouring tests cover other quest screens, but nothing exercises a failed tower reset. I want a test that serves `TowerQuestList.do` with two towers. The first, 61, has `enableReset` true. The second, 62, lacks it, so the list is realistic and the cell lookup by `towerQuestId` is meaningful. `TowerQuestReset.do` answers `res` 1 with the message "Not now". The flow is to open the tower list from the home quest button, tap the cell's `buttonReset`, and wait for `SimUITowerReset` to be shown with its reset button wired. Then I tap the button, confirm with yes, wait until the screen dump contains the message label text, and close the dialog.

What the test must pin down is the state after the dialog closes. `shown_<SimUITowerReset>()` returns null, and tower 61's cell is still findable through `cells_` filtered on a live `button`. Together these say the panel is torn down and the list accepts presses again. I am not changing game code here. If the test fails, the reset failure handling in the tower UI probably needs a look, for example whether it closes the panel or re-enables input on error.